On the ad management list in the admin area, an ad's title is placed raw into the alt attribute of its thumbnail image, and its link is placed raw into the anchor's href. A title that contains double quotes, such as 订阅"有礼", breaks the attribute and corrupts the list markup. Titles and links with quotes or other special characters should display correctly and be stored exactly as the user entered them.

The helper that builds the thumbnail for ADmanage.aspx joins adlink into href="…" and adtitle into alt="…" with no escaping. A double quote in either value closes the attribute early, so the rest of the text leaks into the tag as stray markup. I plan to wrap both values in System.Web.HttpUtility.HtmlAttributeEncode at the point where the string is built. That escapes quotes, ampersands and the less-than sign, and it leaves the stored value alone, which is what I want. Escaping at input time would change what ends up in the database. adfile, adwidth2 and adheight are also put in unescaped, but those come from upload paths and numbers the server produces. I'm leaving them for now and may check them later. Other admin pages are getting similar output-encoding fixes for script strings and email recipients, so this follows the same direction.

The existing ad-add test should use a title with embedded double quotes. It should check that the manage page renders alt="订阅&quot;有礼&quot;", which is how HtmlAttributeEncode writes the quotes. It should also query the database to confirm the title is stored literally, with its quotes intact. The gif src regex then runs against the same fetched list, so the uploaded file check still works.